On the mobile page that shows one of the user's own elements (a MyElementInfoPageAPP-style info page), the favourite toggle files and queries the element under the ordinary element type. Favouriting a user's own element should put it among the own-element favourites, not the element list. Reopening the page should show whether it is kept, and unticking should remove it from that list.

At present the page passes (int) CollectType.Element to CollectSiteElementNetApi in three places: GetCollectItem when the page loads to learn the current state, AddCollect when the toggle is ticked, and RemoveCollect when it is unticked. The favourite API distinguishes 1 site, 2 element and 3 the user's own element. So this page writes to and reads from the wrong list. An own element ends up among plain element favourites. Its state check also asks about type 2, so it probably cannot see anything filed under type 3.

The fix is to use MyElement in all three calls together. Changing only add or remove would leave the load query out of step and the toggle would lie. I also drop the unused Briviria using, since CollectType now lives in _Test.SyraTro, the page's own namespace. A test should sign in and open an own element that starts unkept. It should tick the toggle and check that the element appears under type 3 and not type 2. Then it should reopen the page, expect the toggle already on, untick it, and expect the element to leave type 3.